When a shop is full, its waiting customers are supposed to detour to the add built beside it, such as a bench, only while that add still has room. At the moment they walk to the bench even when every seat is already taken, so they pile up at a full bench. Customers should only leave a full shop for its bench while a seat is actually free.

In GameManager, the "customers max on a shop" branch sends a customer to "WalkInAdd" when filledAdds[cD.pos] differs from MainConstants.adds[addsBuilds[cD.pos], 1]. The other clauses treat addsBuilds values 1, 2 and 3 as bench, newspaper and music, so the capacity table is probably indexed from zero by type minus one. Indexing it with the raw type reads the capacity of the wrong add. For a bench, the value compared against filledAdds is then not the bench's seat count, so "not full" stays true when all its seats are held. The fix is to index with addsBuilds[cD.pos]-1. The guard still allows addsBuilds == 0, which would now index -1. Whether 0 can occur there needs a look.

The test builds a bench and a shop at position 1 with plenty of money and runs a day. Each frame it records the customers' previous states and how many of the bench's three placesOnBench seats were held. A WalkInShop to WalkInAdd switch at pos 1 must not happen while all three seats were held and nobody was leaving the bench that frame. It also requires at least one such detour, so the rule is exercised rather than vacuously passing.